The generic "Something went wrong, try again" error text is copied inline, in English and Arabic, across many pages in the app. I want it to come from the shared localized strings like other UI text. Then wording fixes or new languages touch one place, and every error alert stays consistent.

In this file, two catch blocks in Travel.Views.Services show an alert. The message is picked with App.LangID == 1, which gives the English sentence, and any other value gives the Arabic one. The same inline ternary appears in several other pages too. Some pages already use new Language(App.LangID) for titles and button text, so this string just never made it into that class. I'll add a TryAgain property to ModelView's Language and set it in both constructor branches. That keeps the same rule: 1 is English and anything else is Arabic. Then every call site reads it.

I'm keeping the title and button text at each call site that shows an alert as they are. Only the message moves. A second lookup table or a resource file isn't worth it, because Language is already the app's localization point. A test should check that TryAgain gives the exact English text for langId 1 and the exact Arabic text otherwise.